In the hue-circle pointer handling of the color picker view, the angle-to-hue math casts `Mathf.PI * 2f` to float even though it is already a float. The casts are noise and suggest a precision concern that doesn't exist. Clean them up without changing hue results.

The hue calculation rotates the normalized pointer position by -90 degrees, takes `Mathf.Atan2`, and wraps negative angles by adding a full turn. It then sets hue to 1 minus the clamped ratio of angle to a full turn. Both the `a` constant and the wrap-around add write the full turn as `(float)(Mathf.PI * 2f)`. `Mathf.PI` is a float and `2f` is a float, so the product is already float and the cast does nothing. It only hints, wrongly, that a double is involved somewhere.

I'm dropping the casts in both places and leaving the arithmetic as it is. `a` stays a const because a float-times-float constant expression is still a compile-time constant. I considered reusing `a` in the wrap-around line, but that goes beyond a simple cleanup, so I'm keeping the scope narrow. Hue values should be bit-for-bit the same. A test that maps the right-pointing pointer (1,0) to hue 0.25 would be enough to confirm it.